In the aliases grid, pressing Enter, an arrow key or Shift in the editable columns should move to the next cell, just as Tab does. Right now it does not. The grid's cells no longer match the type this key handling checks for.

Right now the key handler checks whether Keyboard.FocusedElement is a Microsoft.Windows.Controls.DataGridCell and whether no modifier is held. When both are true, it builds a synthetic Tab KeyEventArgs on KeyDownEvent. The grid is probably now the built-in System.Windows.Controls.DataGrid, not the WPF Toolkit one. If so, the focused cell is never the toolkit type, the check always fails, and no Tab is ever injected. The fix is to test against System.Windows.Controls.DataGridCell. I keep the no-modifier condition and build the synthetic event the same way.

The handler in the other view has the same toolkit check, so I change it the same way. I should also look for any other code that still refers to Microsoft.Windows.Controls and probably drop the toolkit reference. A test, or a manual check, should confirm two things: with a cell focused and no modifiers, Enter moves focus like Tab, and with a modifier held nothing is injected.